The wizard builds each page from a bare class name, but it prefixes that name with "IxriLin.GUI.wizardPages", while the pages live in IxriLin.GUI.Dialogs, so looking a page up by name finds nothing. The form should also be creatable by name with no arguments, starting on the page map's first page.

Today baseWizardForm turns PageToDisplay into a full type name by prepending "IxriLin.GUI.wizardPages." whenever the page is not "final;". The page classes, such as pageClientServerInstance, are declared in IxriLin.GUI.Dialogs, so that name probably resolves to no type. The modal form's page activation makes the same mistake, so I fix the prefix in both places, and I correct the constructor's summary comment, which names the old namespace.

The only constructor takes a string, which blocks anything that creates the form by type name and needs a parameterless constructor. The first page is already decided by the page map. So I add a parameterless constructor that chains to the string one with InstallerBootstrapper.InstallInfo.GetNextPage(null), rather than hard-coding a start page. That means the no-argument form cannot be built without InstallInfo. I still need to check that GetNextPage(null) gives the start branch. A test should check that type names built with the Dialogs prefix resolve to baseWizardPage subclasses in the GUI assembly.